The single-file transfer is meant to use the same framing as the bundle transfer for the file body: 32 KiB chunks, a confirmation byte after each 1 MiB and at the end, then a SHA-256 digest check. Today the single-file receiver has its own copy of that receive loop, separate from the bundle's. The two can drift apart, so a fix or stricter check made in one path can be missing from the other. I want both transfer kinds to receive a file body through one shared implementation, so they always behave the same on the wire and fail in the same way.

After the receiver accepts an offer, it opens the partial file and sends the accept byte. It then runs its own loop. The loop reads chunks with a 45-unit timeout and rejects any chunk whose size is not min(ChunkBytes, remaining). It writes each chunk and feeds it to a SHA256 hash. Every BatchBytes, and again at the end, it sends an acknowledgement and reports progress. It then compares the final hash with the digest the sender sends, using FixedEquals, and flushes. The class comment already says the framing matches FileTransferBundle. The bundle has its own ReceiveFileAsync that takes a connection, an output stream, a length, a previous-progress offset, progress and a token, and hashes with SHA256. So the same protocol step exists twice.

The simplest fix is to delete this loop and call the bundle's method, passing 0 as the previous offset because a single file starts from nothing. That method is private now, so it has to become internal. I prefer this to moving the loop into a new shared helper. The bundle's version is already the one that handles multi-item offsets, so reusing it as it stands is the smaller change. Once the loop is gone, BatchBytes is unused here and can go. ChunkBytes stays because it is still the FileStream buffer size. FixedEquals may be unused in this class too, which still needs a look. The output stream, the accept byte, the initial progress report of 0, and the later cancellation check and File.Move all stay as they are.

There are a few things I need to confirm in the bundle method. Its progress values should equal the bytes received when previous is 0. It should reject bad chunk sizes and digest mismatches just as the old loop did. It should flush the output before returning. Its error messages and read timeout may also differ from what this path used, and the user would see that difference.

A test should send a file through the single-item path at several sizes: empty, less than one chunk, exactly 1 MiB, and just over 1 MiB. It should check the acknowledgement count, the progress reports, the saved bytes, and the failures on a wrong digest and on a wrong chunk size.